When a layout field inside nested lists refers to a member of an outer list's record type, the field is handled as if the member belonged to the innermost list. The member extension is built with the wrong list type. When writable checks are added to read-only fields, the innermost list's writable rule and record-type writable rule get applied instead of the ones for the list that actually owns the member. Fields that reference outer-list members should be linked to that outer list, and the correct writable rules should decide whether they are editable.

Today, when a name resolves to a member field in a list, the code always uses `args.ListScopes.Peek()`. That is the innermost list scope, and it is used in three places: the type passed to `MemberDataFieldExtension`, the list's writable expression `lswex`, and the record-type writable expression `rtwex` from `GetRecordTypeFromListTypeName(..., true)`. The comment there says Peek is the scope where GetFromScope found the member. That only holds when the member is in the innermost list. GetFromScope can find the member in an outer list, probably by walking outward. When it does, every one of these lookups uses the wrong list.

I'll add a small helper that walks `args.ListScopes` in stack order, innermost first. For each scope it resolves the list type via `GetListType`. It skips scopes where that is null, gets the record type with `GetRecordTypeFromListType(listType, false)`, and returns the first scope whose record type's `Members` contains the member field. If none match, it falls back to `Peek()`, so single-level lists and any unexpected case behave exactly as before. Walking innermost-first matters when an inner and an outer list share the same record type: the inner one wins, which matches the old behaviour. I use the `false` argument to match GetFromScope's lookup. The writable code keeps its separate `true` lookup and now just uses the correct type. I'll compute the scope once and reuse it for the extension and both writable expressions. The `ParentHasExcludeWritable` condition on the list's own writable stays as is.

A test should nest a list inside another list and reference an outer-list member from inside the inner list. It should check that the extension carries the outer list's type, and that `Writables` contains the outer list's and the outer record type's expressions rather than the inner ones. It should also check that inner-list members still use the innermost scope.